The test host misbehaves in two ways. Giving "load" an unknown scene name goes straight to the engine instead of producing a plain message. Running "end" twice against the same level records a second result for a level that has already ended. Both should be refused with a clear message, so that scripted test runs stay predictable.

The host's command dispatch sends "load" straight to Application.LoadLevel with words[1] and then runs two frames, so an unknown scene name goes straight to the engine. Whatever the engine does with a bad name, the test script gets no plain message back. I want to check Engine.SceneIndex first and print "no scene <name>" when it returns a negative index, skipping both the load and the frames. EndLevel only refuses when EndlessLevel.Active is falsy. After one "end" the same level object can still be active, so a second "end" overwrites m_wave, m_time and m_enemyKilledNumber and finishes the level again.

I'll remember the last ended level in a field and print the existing "no level is being played" when the active level is that same object. Comparing by object rather than with a bool flag means a freshly loaded level is accepted again without any reset code. Tests should cover "load" with a bogus name, a double "end", and an "end" after reloading.